The enum value metadata attribute now goes by the Embryx name, EmbryxEnumValueMetadata. The settings enums in this namespace, DigitalInputConfiguration among them, still use the old Dalrevik-named attribute. They need to use the new name so the project builds against the renamed attribute and every enum follows one convention. Behaviour must not change. Each member should keep exactly the same metadata values: names, descriptions, ordering numbers, lower-case forms and device compatibility. Stored settings and UI selection lists must still resolve to the same entries.

DigitalInputConfiguration has seven members, NotUsed through ForceOnWhenOpen (0–6). Each carries a DalrevikEnumValueMetadata attribute with a name and a description, plus a DeviceCompatibility attribute for HTC and HTC3. The attribute type itself is probably being renamed to EmbryxEnumValueMetadata elsewhere. Once that happens, every enum that still refers to the Dalrevik name stops compiling. The fix is to point each usage at the new attribute name and leave everything else alone.

I could keep a thin Dalrevik-named alias or subclass so old usages keep working. That would leave two names for one concept, and reflection-based lookups might then have to search for both types. A clean rename across every settings enum is simpler, and it keeps a single attribute for the metadata readers to look for. The arguments stay exactly as they are, including positional ones, nulls and named ones such as lowerCase. The DeviceCompatibility and HideInUISelection attributes and the enum namespace also stay as they are. One oddity needs care: ForceOnWhenOpen's first argument is "Force On When Open", with spaces, while its siblings use the joined name. Its doc comment already points this out. I keep that string verbatim, because "tidying" it could break anything that matches on the stored name.

The same swap has to happen in the other settings enums: IOMSensorTypeSettings, RtdControlModeSetting, PortDataSize, PortStopBits, ParitySetting, the on/off enum and the local/remote enum. Any remaining references to the old name, in code that reads the attribute or in tests, probably still need a search. A test should read the metadata on DigitalInputConfiguration through the new attribute and pin each member's name and description. That includes the spaced "Force On When Open" and the HTC | HTC3 compatibility. A broader check that no enum member still carries the old attribute would catch any stragglers.